The Graphics page in settings does not keep up with the user's choices. Changing the upscaling method, quality or texture detail does not refresh the explanatory notes or the NVIDIA DLSS status. The "add DLSS files" and "download DLSS" actions still throw "not implemented" (issue 7). The folder fields on the files page (game, update, system modules, fonts) are not saved when edited. Settings pages can also open with no width when shown before the window has laid them out. The page should react to each choice, keep folder edits, and open at full width.

Right now the constructor builds the Graphics page out of local variables: the method, quality, detail and frame-generation lists, their note labels, the DLSS status label, and delegates such as dlssReady, dlssgReady and proDlssRefresh. Only code inside the constructor, such as the save and load delegates and the per-list handlers, can see them. Nothing outside the constructor can reach these widgets. AddDlss and DownloadDlss in the partial class throw NotImplementedException, and they have no handle on the page they should update. The new DlssTests also read the widgets by name through a "graphics" field on the form.

My plan is to collect these locals into one object held by the form. Its field names match the locals: method, methodNote, quality, qualityNote, detail, detailNote, detailRow, dlssStatus, fg, fgNote, mult, multRow, and so on. AddDlss and DownloadDlss can then hand off to its handlers, and the tests can reach each widget. Some of the type's member names are unclear (om, oh, ow, oz), so I will describe them by what they do. The method called at the end of save probably refreshes the notes and status, so I call it last, after multRow visibility and proDlssRefresh. The object also needs the refreshDlss action and the "has" hook, and I assign those once refreshDlss exists, just after load is defined. I create the object before save, because save calls into it.

The notes go stale because method, quality and detail only trigger work on some paths. Method changes go through a handler that compares against lastMethod for the move-away-from-DLSS check. Quality and detail probably never reach refresh at all. I could fold note updates into each existing handler, but I would rather add one SelectedIndexChanged subscription on all three lists that calls refresh when not loading. That adds to the method handler without replacing it. The loading guard matters: load() sets indices, and refreshing in the middle of that would save half-restored values.

For the folders, save already writes StdoutLevel and ShowAdvanced into settings and then calls settings.Save(). I will also store game, update, modules and fonts there, trimmed, and hook TextChanged on the four boxes. Those boxes are built well before save is assigned, so the handler checks save != null as well as !loading. That way an early TextChanged during construction cannot throw. Trimming keeps stray spaces from a pasted path out of the stored value.

The width problem comes from settingsView starting hidden. A hidden, docked panel is not laid out, so at a panel's default size the pages inside it open with no width. Giving it Size = ClientSize at creation lets the pages open at the window's width before the first real layout. I will leave a short comment, because the line looks redundant next to Dock = Fill.

Tests should check these things. With no DLSS files, the status label starts with "NVIDIA DLSS files: not installed." Every method, quality, frame-generation and detail choice shows its own note. With sl.dlss.dll present and DLSS chosen, the detail note becomes visible. Picking a folder installs nvngx_dlss.dll both into the dlss folder and beside the renderer in libs. A folder path typed into a field should persist after the form closes and reopens. I should also check that loading a saved configuration neither fires a save nor rewrites the folder settings.